The editor test scene currently boots without the hot-update resource setup, so it loads assets differently from the real client. It should behave like a normal run: first read the hot-update resources from local persistent data, then show the loading UI and do the test login.

EditorGameTest's boot coroutine now parses XML, initialises UIManager and ConfigManager, then loads the LoadingSimple UI and calls ProxyPlayer.Instance.TestLogin(). Nothing in that order sets up ResourcesHotUpdateManager. So AssetBundleManager has no HotUpdatePath, and ResourcesManager is probably not told to use hot-update resources. Anything the test scene loads after login can come from a different source than in a real client. A good fix is to copy what the client boot probably does, though I should check that. I set the load path to PersistentDataPath and wait for InitLocalHotupdateResouseCode with a null callback and false. Then I pass HotUpdatePath to AssetBundleManager and set UseHotUpdateResources to true. Only after that do the UI and login start.

I use the local init and not a remote download. A test scene should not need a server, and the example host now runs this scene's objects with --scene. I still need to confirm what the false argument means and that the init copes with an empty persistent folder. A test should check that the scene gets through login with no hot-update data on disk and that later asset loads use the hot-update path.